The test cleanup between runs deletes only the product's program-data folder, so other files and directories that tests create under the test root carry over into later tests. Cleanup should leave the test root empty each time, apart from the registry folder, so every test starts clean.

Right now the cleanup removes the user and machine registry keys. It then deletes ProgramConfigData.BelreLiaProgramDataPath if that directory exists. That is the only link this test file has to the Torritix.Command.vProOutOfBand.Utils.Settings namespace. Anything else a test writes under Root survives and can leak into the next test. Parallelization is off, so tests run one after another and leftovers reach whichever test comes next. Hard-coding one product path also couples the tests to that settings class.

I'll enumerate Directory.GetFileSystemEntries(Root) and delete each entry. Directories get a recursive delete, and plain files get File.Delete. The one exception is the directory named "registry", which I'll skip by comparing Path.GetFileName. It is probably the backing store the tests use for registry redirection, so deleting it would break the registry cleanup.

Once nothing else refers to the settings namespace, its using directive can go. A test should confirm that arbitrary files and subfolders under Root are gone after cleanup and that the registry folder is still there.